When the network adapter list is filled from WMI and WMI is unavailable or the query fails partway, the exception escapes and the network form fails to load. The form should still open, keep whatever adapters were listed, and leave the buttons in a sensible state.

The routine builds a ManagementObjectSearcher over win32_networkadapter and appends one ListViewItem per adapter to ListViewNetworks, then calls UpdateItemButtons(Nothing, Nothing). Nothing protects the WMI work. If the service is missing, or if Get() or an indexer such as objItem("Name").ToString throws on some adapter, the exception leaves the routine. The button update never runs, and probably the form load fails with it. I plan to wrap the searcher creation and the For Each loop in a Try and catch Exception without rethrowing. Rows already added stay in the list, and execution falls through to UpdateItemButtons.

Skipping only a bad adapter inside the loop would keep more rows. But when the service itself is missing, the failure comes from Get(), so one outer block covers both cases more simply. I'm not adding a user message, because a failed query should not stop the form. Tests should show that the form loads and the buttons update when the query throws, and that rows read before the failure remain.